Several test classes spell out the same store-buy-and-confirm tap sequence by hand, and some also repeat finishing construction at once. If that flow or its waits change, each copy has to be fixed. I want one shared step every test uses, with identical behaviour and timing.

In this phone test class, `Building()` taps "Store Button", then the Duck Call Factory item, steps 0.5, taps "btnEdit_Confirm" and steps 1.5. The fishing-hole rewards test runs the same sequence through the "ButtonBuildings" tab, but after confirming it steps 421 in one go. EditTests already has a private helper with exactly this body, and EventTests, HuntTests and CharacterTests carry their own copies. So I am moving the helper into `GameRun` as `Place(tab, item, placed)`, with a `Build` variant that also taps "ButtonCompleteNow". Making EditTests' private helper public where it is would tie the other classes to an unrelated test class. `GameRun` is where `Launch` already lives.

The one edge case is timing. The shared place step already waits 1.5 after confirming, so the rewards test has to step 419.5 afterwards. That keeps the total time after confirm at 421 and leaves the collection timing unchanged. `Building()` ignores the returned object. The extra `Player.Find` at the end probably has no side effects, but I should check that. Every existing assertion should pass unchanged, which is the check that the refactor is faithful.